The product summary report grouped by month (汇总方式 "月") can leave out the end date's month. This happens when the start day of month is later than or equal to the end day. Every month the chosen range touches should get a column, ending with the end date's month, as the daily grouping already does.

The month count in the shop report data starts from the difference in months plus twelve times the difference in years. It then adjusts by the day difference: one more month when the end day is after the start day, one fewer when it is before, and no change when the days are equal. So a range from the 28th of last month to an earlier day this month counts zero months. Equal days count one. Either way the current month probably drops out of the columns built from that count. The fix is to ignore the days entirely and return the month difference plus one, so 15 January to 5 March gives 3. That matches how, as I understand it, the daily and yearly counts treat partial periods. I prefer this to tweaking the day comparison, which is the thing that causes the bug.

For the test, I extend the existing product-sum check. After the daily case, it switches cbopsSumType to "月" and sets dtppsStartTime to the 28th of last month. It then clicks btnProductSum and asserts that the last non-empty header in dgvProductSum is today in "yyyy年M月" form. The 28th exists in every month, so the date is always valid. On most days today's day is before the 28th, which is exactly where the old count failed.